The waveform drawing and zoom code in the monitor form is hard to read. Simple arithmetic is buried under redundant casts, extra parentheses and multiply-by-one factors. A boolean toggle is written as a ternary. A variable is named as if it held a default percentage when it actually holds which tenth of the plot width the pointer is over. The "no value yet" sentinel is a long hex literal. I want this code cleaned up so it is easier to maintain, and every pixel position, voltage/current conversion and zoom window must come out exactly as it does today.

The plotting loop converts each sample's voltage and current to screen Y with convertVtoY and convertAtoY. It then places X by scaling the sample's time offset against the span from startPoint to stopIndex. Before calling convertVtoY, the loop sets y = 0. That assignment does nothing, because y is passed as an out argument and convertVtoY always assigns it. The conversion helpers and their inverses are cluttered in the same way. They contain factors like (1) * (20 * 1000), constructs like (float)((float)a / 10000) and (float)0.5, and float casts wrapped around values that are already float. The zoom toggle is written as g_zoomMode ? false : true. In the wheel-zoom branch, defaultpct is really the pointer's tenth of WavePic.Width and indexes the pct table, so the name misleads. The sentinel 0xFFFFFFFFFFFFFFFF is just UInt64.MaxValue.

None of this is a bug. It is noise that makes the scaling hard to check by eye. The risk in tidying it is changing arithmetic by accident. So my rule is: drop a cast only where C# promotion already gives the same float result, and keep any cast that stops integer division. In convertVtoY, (float)v / (20 * 1000) is still float division. Vp * WaveRegion.Height promotes the int height to float, as the old explicit cast did. In convertAtoY the (float) on a has to stay. Without it, a / 10000 on the integer would truncate to zero and flatten the current trace. Likewise in convertYtoA, (float)(y - WaveRegion.Y) must be cast before dividing by Height. In convertYtoV, once (float)y is subtracted, the result is float, so the later casts on WaveRegion.Y and Height are redundant. The leading 20 * 1000 times a float expression still evaluates in float before the UInt64 cast.

I could go further. I could pull 20 * 1000 and 10000 into named full-scale constants, or factor the repeated g_UPMParser.g_pdPowerList[0][...] lookups into a local. Those would be reasonable, but they reach beyond cleanup and into structure. For now I'd rather keep the edit small and easy to verify line by line. The X expression keeps its shape except for the parentheses around stopIndex. Its explanatory comments stay accurate as written, including the 5000 mV → 337 example.

For the rename, pointerTenth says what the value is. I have to apply it to every use: both pct[9 - …] lookups and both pct[…] lookups in the start-time calculation. The existing comment says a pointer at or past the right edge yields 10, which is past the table and caught further down. I'm not touching that path, and the rename doesn't change the index value. The toggle becomes !g_zoomMode, and the sentinel becomes UInt64.MaxValue. Both are identical in value.

On edge cases: values are still clamped before scaling, since voltages are capped at 20000 and currents are bounded below at -5000. So Vp stays in the same range, and the int truncation of each pixel coordinate happens at the same point as before. The i == 0 pin to the left edge is kept. Division by a zero time span is untouched. It behaves exactly as it did, which the comments already describe as only nonzero when the first and last times differ.

Tests should pin the numeric outputs before and after. convertVtoY(5000) should give 337 with the default region. Zero, 20000 and over-range voltages should map to the bottom, top and clamped top. Positive, negative and zero currents should give the same Y as before, and the same goes for the inverse functions around mid-height and outside the region. The zoom button should still flip state and swap the image. A wheel zoom at several pointer positions should produce the same oriStartTime and oriEndTime as the current build.